When a player picks a case study on the results page with one of the four study buttons, the choice lives only in memory. It is lost when the app restarts or another scene loads. The selected case study should persist so it can be restored or read elsewhere. Otherwise players have to pick it again and lose their progress context.

Right now each of the four listeners on mPageResultats (ButtonEtude1 through ButtonEtude4) just sets mIndexEtudeDeCas to 0, 1, 2 or 3. Nothing writes the value anywhere lasting, so it only exists for as long as this DuringEventLogic instance does. I want to write the index to PlayerPrefs at the moment of selection, under a key kept in Settings next to the other user keys. That is probably where a new KeyUserEtudeDeCas belongs. I am saving on each click rather than in a save routine at exit because exits aren't guaranteed to run cleanly, especially on mobile.

Other code still needs a look. Whatever initializes mIndexEtudeDeCas should probably read the key back with a sensible default for first launch, when no key exists. I should also check whether a reset or sign-out path clears the other user keys, since this one would need clearing too. A test should click each button and check that PlayerPrefs holds the matching index, then check that a fresh load restores it.